Each common-activity window picks its activity category with its own enum members. The red-pack rank window uses RedpackTimerPack and RedpackTimerPackCombine. Other windows use pairs such as FullServerRedPackage1/2, CombineType/CommonActivityType and Normal/Combine. The two categories are really normal-server versus combined-server. Every window, including the red-pack rank window, should look up its activity through that single shared pair, so that lookups are consistent.

Right now WndCommonActivityRedPackRank fetches its activity in two places. One is SetParam, using the id passed in paramlist. The other is the detail-update listener, which looks the activity up again by _curCommonActivityVo.Id. Both call GetActivityList with RedpackTimerPackCombine or RedpackTimerPack, chosen by _isCombineService, then call First and cast to CommonActivityRedpackRankVo. The choice between the two members only depends on whether the server is combined. The sibling windows (RedPack, Base, Double, FriendRecall, NewYear, Login) each encode the same choice under different names. The plan is to point all of them at CombineActivity and CommonActivity. Here that means swapping the ternary arguments at both call sites. I am not touching the surrounding First or cast logic, and I am not adding a helper. Every window inlines the same ternary, so a plain substitution keeps the edit mechanical.

Behaviour stays the same otherwise. First still throws if the id is missing from the list, and the cast still gives null for a mismatched vo type. The enum definition and how the helper buckets activities under the new members probably change in files I still need to check. I need to confirm the old members have no remaining callers before they go. A test should open the rank window in both normal and combined mode and check that the same activity resolves. It should also confirm that a detail update refreshes the cached vo.